The refund paths for GarnoVan payments, both with and without a front order, read and update stored payment data on their own, not through the plugin's shared storage. Tests that swap in their own storage cannot see these refunds, and payment state may split.

When manual_return_enabled is off, ReturnPayment and the return path without an order call Storage.GetData(orderId.Value). They set the entry's status to Return, then call GarnoVan.RefundeOrder. The GarnoVan client and the test fixtures already go through CalviTec.Storage, which tests assign directly, for example to a fresh ListStorage over data.json. So the bare Storage here probably points to something other than that shared instance. If it does, the refund could change an entry that RefundeOrder never reads when it looks up id_order.

I will qualify both reads as CalviTec.Storage, so the status write and the refund use the same object the rest of the plugin uses. I still need to check the whole project for other unqualified Storage uses. A test should set CalviTec.Storage, store a paid entry, run a refund, and check that this storage's entry shows the resulting status.